Manually switching background music themes breaks once the controller has moved between themes on its own. After an automatic fade, a switch can fade toward the wrong track or toward one that is stopped, leaving silence. A switch should always bring the other theme up to full volume.

The controller has coroutines that fade a theme out, stop it, and then start a wait-and-fade-in coroutine. The crossfade that SwitchThemes drives picks audio1 and audio2 from currentTheme, but those coroutines never update currentTheme. After mainTheme stops, the field probably still says 1, so the next switch fades the silent main theme out and the second theme in, or the reverse. The target can also be stopped, because the fade-outs call Stop, so raising its volume does nothing. My fix sets currentTheme to 2 right after mainTheme.Stop and to 1 right after secondTheme.Stop. The crossfade also calls Play on audio2 when it is not already playing. Keeping the field correct where each track stops is simpler than having SwitchThemes guess the state from isPlaying or volume.

The screen test should cover both routes. A manual switch early on should reach "secondtheme (SecondTheme) volume 1" after 1.5 seconds, and switching back should let the normal timeline continue, ending with maintheme below full volume and secondtheme present. Then, after the automatic change, one more switch should bring "maintheme (MainTheme) volume 1".